The general ledger, cash book and bank features cannot work in the running backend. Their services, such as forex revaluation, sub-ledger allocation, bank sync, PDF and CSV statement import, reconciliation and STDB billing, are not registered at startup. Any controller that depends on them fails to resolve. These services should be available through dependency injection like the other areas.

Program's startup registers PublicHolidayService, and there is a "// area registrations" marker after it. No general-ledger or bank services are registered there, so controllers such as ForexController, and the ones that use CSV import or reconciliation, probably fail at activation when they are first requested. I will add scoped registrations under a gl comment. The concrete services are ForexService, SubLedgerAllocationService, BankSyncService, BankPdfImportService, BankReconciliationService and CsvImportService. The ones with interfaces are mapped to their implementations: IBankConnector to FnbBankConnector, IBankConnectorFactory to BankConnectorFactory, IEncryptionService to AesEncryptionService, and IStdbBillingService to StdbBillingService. I also need usings for the Accounting and Billing namespaces.

Scoped lifetime fits because these services probably depend on the scoped DbContext. With a single IBankConnector, only the FNB connector resolves directly, and whether the factory needs more connectors still needs a look. Other fixes have to land at the same time, or the build will break: the Processing using should go, the cf tuple should become Tuple, and the GL_Account and BankImport enum names should be corrected. A test should build the service provider with scope validation on and resolve each controller.